The binding that drops a labelled annotation on a map view from three bound values (latitude, longitude, label) only works with Pelvedor's DWMapView. It also relies on MitaDex's global conversion helpers. It should instead target the project's own map view type and conversion helpers, so it no longer needs those external dependencies. The user-visible behaviour must stay exactly the same.

Today OJV.I casts J.View to Pelvedor.DWMapView and checks the result against null as object, so no overloaded equality operator is involved. It converts gcm and gcn to nullable doubles with MitaDex.Global.DBDoubleNull. Only when both have values does it call AddAnnotation. The label comes from DBString on gco, falls back to an empty string through BasicExtensions.OrWhenNullOrEmpty, and is passed with a second empty string and true. I want the same shape against our own view type, with its annotation method, and our nullable-double, string and null-or-empty helpers in place of the MitaDex and Pelvedor ones. Keeping the object-cast null check and the nested HasValue checks keeps the "do nothing otherwise" contract.

The class declares its own gcn and gco fields. The sibling bindings are dropping their private fields too, so that storage probably belongs in UJV. I need to confirm UJV exposes gcn and gco as OGV, or the constructor assignments will no longer compile. A test should pin down four things. A view of the wrong type gets no call. A null or unconvertible coordinate on either side gets no call. A null or empty label becomes an empty string. The trailing empty string and the true flag still reach the annotation call.